Two catch blocks in the backup/recovery code name their exception variable `_test_failed`, which suggests a test failure when they really handle a failed directory delete and a failed recovery-directory creation. Rename them so each name says what failed, making the handlers easier to read and maintain.

Right now two catch blocks use the same name, `_test_failed`. In the backup path, it catches a failure from `Directory.Delete(destpath)` while an older backup is being dropped. That block writes the message to the console and builds an error log asking the user to delete the folder by hand and run the fix again. In `createRecoveryDirectory`, the same name catches a failure around `recoveryDir.Create()` and passes it to `handleException`. Nothing is being tested in either place, so the name misleads anyone reading the handlers.

I'm renaming the variable in each block to match the operation that failed: `_delete_ex` for the delete and `_create_ex` for the create. I keep the leading-underscore style the code already uses. Each variable is local to its own catch, so I only update its uses inside that block. The console output, the logged text and the `handleException` tag stay exactly as they are, so behaviour does not change. No new test is needed beyond confirming the build passes. I will check the rest of the file for other `_test_failed` catches that deserve the same treatment.